In the reply detail dialog, clicking open or print on a parent's reply attachment hands any file to the operating system, whatever its type. A program or script uploaded as an attachment (for example an .exe) would simply be launched. Only documents and images should open or print. Any other type should get a clear message and nothing written to disk.

Right now OpenOrPrint downloads the attachment bytes through GetReplyAttachmentAsync and, probably after writing them to a temp file, passes that file to the shell. It does this with no regard for what kind of file the parent sent. Reply links are open to whoever receives the SMS, so the attachment name and content come from outside. I want a fixed allowlist of extensions: pdf, the common image formats including heic and bmp, Word, Excel and txt. The check runs before the download, so a rejected file never reaches the temp folder. I compare Path.GetExtension case-insensitively. A missing file name gives an empty extension, which is then rejected. I avoid relying on ContentType the way IsImage does, because the uploader controls it, and the shell picks the program by extension anyway.

A rejected type gets an Info message in Arabic saying this type isn't opened, and the method returns. The test should upload "أداة.exe" through the public reply link and click "فتح". It should then wait for the ConfirmDialog and assert that no selvofen_{id}_أداة.exe file exists in the temp folder.